The controller selection in the IWLAN system configurator should offer only controllers from active editions of the "ScalanceW" members of the "IwlanSystemConfigurator" group. The edition filter modes are moving to names that state their meaning. This call must keep its active-only behaviour and say so plainly.

Right now SetController gets the group members with EditionsFilterMode.Use. The comment above it says only active editions count. It then narrows the set with IwlanFilterHelper.IsController and filters by the country option. The name "Use" does not say what it resolves to. The other call sites in the configurator are also dropping EditionsFilterMode.None. Each one gets a mode that fits what it needs: all MLFBs for the client-mode set, all editions for the access points, and everything except trash for the antennas. So every site has to state its intent. This one needs the explicit active-only mode.

I could pick a broader mode here, like the access-point lookup uses. That would let inactive-edition controllers into the options, which the comment rules out. The IsController and country filters stay as they are and only act on the narrower set. I still need to check whether EditionsFilterMode.Use is referenced anywhere else, so the rename is complete. A test should check that a controller with only an inactive edition does not appear among the controller options, while active controllers that match the selected country still do.